The tree view control's border-painting handler creates a Pen for each edge colour on every paint and never releases it. Because this runs on every repaint, GDI handles build up until collection. Each pen should be released as soon as its drawing is done.

In the paint handler I take m_treeViewAdv.Bounds, draw the top and left border lines with one pen, then assign a fresh Pen in a light beige (255, 242, 240, 228) to the same variable and draw the bottom and right edges. The first pen's reference is simply overwritten, and the second is dropped when the method returns. Neither is disposed, so each repaint leaks two GDI pen handles until the finalizer gets to them. Resizes and invalidations make this add up fast.

The smallest fix that keeps the drawing identical is to dispose the first pen right before the variable is reassigned, and dispose the second after the last DrawLine. I could restructure with using blocks, but that means splitting the reused variable into two scopes. Plain Dispose calls keep the shape of the method. An exception inside DrawLine would still skip disposal, which I accept here. A test should check that the border still renders the same and that GDI object counts stay flat across repeated repaints.